When a device answers a connect or read-info request with a type byte that our device-type table does not know, the reply parser throws instead of reporting a failed result. An unexpected or newer device, or a corrupted reply, should not crash or abort receive handling. Such replies should simply come back with Result false, the same way a wrong-length reply does today.

Today the CONNECT_ACK and READ_INFO_ACK branches check only that data_len is 9. They then index SeltaVia.Tool.Protocol.DeviceType.Dict directly with data[0]. The comment already admits it: an unknown type byte makes the indexer throw rather than leave Result false. The sibling protocol classes share this pattern, so I am fixing all of them together. The one with a variable-length name field also gets a length guard of at least 5 bytes, because it indexes data[0] and reads past the fifth byte without any check.

I fold a TryGetValue into the existing length condition instead of wrapping the indexer in try/catch. That keeps a single guard, avoids using exceptions for an expected case, and falls through to the same path that already leaves Result false. The ZLA0452 Contains check on connect stays as it is: a known but different type is still reported in DeviceType with Result false. READ_INFO_ACK keeps accepting any type, but now only known ones. Tests should cover:
- a 9-byte reply with an unmapped type byte returns Result false without throwing, on both commands;
- a valid ZLA0452 reply still succeeds;
- a known other type still fails on connect but succeeds on read-info.